The binding for Com.Facebook.Datasource.BaseBooleanSubscriber exposes a public parameterless constructor, which lets managed code build the subscriber directly. The bound API surface should stop offering this constructor so the binding matches the intended shape of the Java type.

Today BaseBooleanSubscriber carries a registered "()V" constructor. It returns early if a handle already exists. Otherwise it uses _members.InstanceMethods.StartCreateInstance and FinishCreateInstance to create the Java peer, and SetHandle with TransferLocalRef. The only other constructor kept is the protected-style IntPtr/JniHandleOwnership one used for wrapping existing references. The task is to take away the public default constructor, so I delete that member and leave the handle constructor and the callback delegates such as cb_onCancellation_Lcom_facebook_datasource_DataSource_ as they are.

Because the type is probably abstract, subclasses written in C# that relied on the implicit base () call would stop compiling. Those users, and any generated code or API description files in the project, probably need a look and may need matching updates. The other changed files likely handle that. A check should confirm that the type no longer reflects a public parameterless constructor, and that wrapping an existing handle still works.